Disposing the write-back design pane throws on Mono. Disposing the pane's status grid raises SelectionChanged with no current cell, and the handler dereferences it. The write-back test works around this by never disposing its window and forcing every control handle to be created. The pane should dispose cleanly, so the test can dispose its window normally.

Today dataGridViewSetStatus_SelectionChanged returns early only when disableSelectionChangeStatusGrid is set. Otherwise it reads dataGridViewSetStatus.CurrentCell.RowIndex to fill labelSetMessage. On Mono the grid clears its selection while being disposed, and it probably does the same when its rows are cleared. SelectionChanged then fires with CurrentCell null, and the handler throws. The test's comment says this outright. It leaves the Form undisposed on purpose and walks All(window) to force each control's Handle to be created so the pane looks as it does beside the report.

The fix belongs in the handler. Checking for a null CurrentCell covers disposal and cleared rows alike. Setting disableSelectionChangeStatusGrid around disposal would catch only one of those paths. With the guard in place, the test wraps the window in a using block and drops both the comment and the handle-forcing loop. That way the test itself checks that the pane shown beside the report disposes without throwing after the write-back click.